In the general preferences module, the handlers for the displayed value of a preference react to edits made in any preference view, including views that belong to other modules. They then act on whatever preference this module currently has selected. The result is wrong side effects, or failures, when a value is edited elsewhere. Each module should react only to edits made in its own views.

The constructor of PrefGeneraleModule subscribes ValeurAfficheeProperty_Changing and ValeurAfficheeProperty_Changed to PreferenceComptaValeurView.ValeurAfficheeProperty. These are static property events. Every instance of the module therefore gets called for every value edit in every PreferenceComptaValeurView, whichever module owns that view. Both handlers branch on this.CurrentItems.CurrentItem.EnumIdentifiant. The Changing handler uses a switch over cases like CptAttenteCaisse. The Changed handler checks for ModifNouveauxModulesEnCours and calls ValeurNouveauxModulesChanged. When the edit comes from another module's view, these handlers read this module's current item, which has nothing to do with the edited entity. That can run validation or side effects for the wrong preference. If this module has no current item, it probably throws.

The fix I want is a guard at the top of each handler. It compares e.EntityView.Module with this by reference and returns early when they differ. Moving to per-instance subscriptions would be cleaner, but these events are only exposed statically, so filtering by owner is the least invasive option. Reference equality is the right test, because two instances of the same module type must still be kept apart. I am also updating the constructor comment to say that views owned by another module are ignored. A test should open two module instances, edit a value in one, and check that the other's handlers neither fire their logic nor throw.